The six view models the start screen routes to (loyalty, guest check-in, registration dialog, new card dialog, anonymous promocode, certificate) each repeat the same constructor assignments and the same property declarations for the host screen, operation service, order, view manager, error callback and route segment. Every tweak to that shape means editing six places, and the copies can drift apart. The goal is for the shared routing state to be defined once. Each screen should keep its current constructor signature and route segment, so nothing that creates or navigates to these screens needs to change.

Right now each of the six classes derives directly from ReactiveObject and implements IRoutableViewModel itself. Each constructor copies its arguments into get-only properties, and each class returns a fixed string from an expression-bodied UrlPathSegment. The only differences are the segment string and which optional pieces a screen takes. GuestCheckin, RegistrationDialog and NewCardDialog take an Action<Exception> onError. Loyalty and AnonymousPromocode take a view manager but no error callback. Certificate takes neither. Apart from that, the classes are copy-paste. The comment above them says they hold only what they are handed, so there is no behaviour here to keep, only state.

I want an abstract base class that derives from ReactiveObject, implements IRoutableViewModel, and owns all six properties. It takes the segment, screen, operation service and order as required arguments, and viewManager and onError as optional arguments that default to null. Each concrete class then becomes a constructor that forwards to the base with its own literal segment. I considered a generic base, or an interface with default members, but neither buys anything. The properties are all read-only and set once, so a plain abstract class with one constructor is the smallest change that removes the duplication.

I'm ordering the base parameters as segment, screen, operation service, order, then the two optional ones. That is not the same order the derived constructors use, since those put viewManager second. That is fine because the derived signatures stay exactly as they are. Every existing call site, including wherever the start screen builds these, keeps compiling and keeps passing arguments in the same positions. Only the forwarding calls inside this file need to get the order right, and I need to check each one carefully so that viewManager and onError do not get swapped.

There is one visible side effect. The public surface of some classes grows. CertificateViewModel will now expose ViewManager and OnError, and LoyaltyViewModel and AnonymousPromocodeViewModel will expose OnError, all returning null. Nothing could have read those members before, because they did not exist, so no caller changes behaviour. Still, anyone reflecting over these types or binding against them should know the members are there and may be null. UrlPathSegment changes from a computed property to a stored one, but it returns the same string in every case.

I don't expect other files to need edits. The constructors, the segment values and the IRoutableViewModel contract are all unchanged, and ReactiveObject is still in the inheritance chain. Any view registration that keys on the concrete view model types also keeps working, because those types still exist under the same names. It is probably worth a quick search for code that checks these types against ReactiveObject directly, but that relationship still holds.

A test should build each of the six view models with distinct mock arguments and assert four things. First, UrlPathSegment matches the exact string it returned before. Second, HostScreen, OperationService and Order return the instances that were passed in. Third, ViewManager and OnError return the passed values where the constructor accepts them. Fourth, for Certificate, and for OnError on Loyalty and AnonymousPromocode, those members are null. Checking each slot separately is what catches an argument passed in the wrong position.